Errors while building the unauthenticated attributes of a signature are swallowed, and the method quietly returns null, so a signature can end up incomplete with no visible error. Separately, the timestamp response stream can stay open when validation fails. Failures should reach the caller, and the stream should be released promptly.

The method that builds the unauthenticated attributes catches every exception and sets unauthAttributes to null. It then returns that null as if all went well. Whatever goes wrong there, most likely the timestamp fetch, is hidden, and the caller probably goes on without the timestamp. I'd rather rethrow with a bare throw, which keeps the original stack trace, than wrap the error or log and continue. How callers deal with the exception still needs a look. A test should pin down that a failing timestamp request reaches the caller instead of coming back as null.

In the timestamp method, responseStream is only closed at the very end, after Validate, GetFailInfo and the token handling. If any of those throws, the stream stays open. Once the TimeStampResponse is built, the buffered stream is no longer needed, so I close it right after construction. A using block would also work, but moving the Close up is enough here. It also fits the other files, where file handles get closed or opened later.